The plan texts for Flickr album sync, and other texts in the app, keep a copy of their English wording in the code as the translation fallback. That copy can drift from the translation resources, and it hides entries that are missing there. I want every one of these texts to come from the resources alone, so that a missing entry shows up plainly as its key.

Today AlbumsText switches on result. For SetNotExistsOnFlickr, FailedToOpenSet and the default case it calls TR.Translate with a key and a full English sentence as the fallback. PicturesText does the same for PlanIsPrepared against every other result. The English therefore lives in two places. The code copy quietly covers any key the resources lack, so a gap never shows. I keep the keys and the switch exactly as they are and pass the key itself as the fallback. A missing translation then shows as "PlanPrepareResult.FailedToOpenSet", which is easy to spot. I do not drop the fallback argument, because the other callers, such as MCBrowser, ResourceForms and frmMain, use the same two-argument form. The import status message in ImportJobState gets the same treatment, with its counts joined after the key.

The resources still need a look, to confirm they hold an entry for every key. This matters most where the text is used as more than a label. Photos_taken and PlanSyncTimeWarning are passed to string.Format, so the key alone has no placeholders. frmMain._cover_l_ is a file pattern, and the key does not match cover files. A test should check that each key resolves to real resource text, and that an unknown key comes back unchanged.